ItensEditor cannot be told up front what type of object it edits. When a form handles the step that copies the controls into the object and supplies a different object, the editor ignores it and keeps its old one. Forms need to be able to replace that object.

Today ItensEditor has only its implicit parameterless constructor. Dispara builds an ItensEditorEventArgs inline and hands it to Acao, and nothing is read back from it. ObjetoEmEdicao on the event args is read-only as well, so a handler that creates a fresh object during ItemEditado cannot return it. The editor's objetoEmEdicao stays whatever it was before. I'm adding an explicit empty constructor plus one that takes a Type and stores it in tipoDadoEdicao. I keep the empty one so existing callers and the designer still work.

For the write-back, I give ObjetoEmEdicao a setter in the event args. Dispara keeps the args in a local, raises Acao, then copies e.ObjetoEmEdicao back into objetoEmEdicao. I prefer this to a separate event or a return value. It fits the existing event shape and works for every TipoAcaoItensEditor step. If no handler is attached, the value round-trips unchanged. If a handler sets null, the editor ends up with null, which later steps probably need checked. A test should confirm that a replaced object during ItemEditado is the one passed to the following NovoItem or NovoItemEditado step.